When localized texts are loaded, a stored row whose name matches a read-only text property (a message built from other texts) makes the setter throw. That ends the whole pass, so the remaining properties keep their old culture. Such rows should be passed over, and loading should carry on.

The loader walks this.GetType().GetProperties() and skips only the one named LocalizedText. For each other property it looks up a value by name. A missing, empty or whitespace value is not applied; otherwise propertyInfo.SetValue raises PropertyChanged. A read-only string property, such as a message assembled from other texts, throws on SetValue. The existing comment says the catch then ends the loop. So if a stored row carries the name of a getter-only property, every property after it in reflection order is left untranslated.

I'll add item.CanWrite to the existing name check rather than move the try/catch inside the loop. Skipping up front states the intent, and a real failure on a writable property still surfaces as before. The outdated remark about throwing goes. A test should load a culture with a row named after a read-only property and check that a later writable property still receives its localized text.